The On.EnemyWakeRegion hook class fails to build because its constructor hook event refers to delegate types that do not exist. It also imports the Modding namespace for no reason. Mods should be able to hook EnemyWakeRegion's constructor without pulling in the modding API.

EnemyWakeRegion exposes a `ctor` event. Its add and remove accessors pass `hook_ctor` to HookEndpointManager.Add and Remove, against the parameterless constructor. `hook_ctor` and its matching `orig_ctor` are probably not declared anywhere in the class, so the file will not compile. The same gap shows up in the sibling hook classes, such as EnemySpawner and EnemyHitEffectsUninfected. I will declare both delegates inside the class. `orig_ctor` takes the EnemyWakeRegion instance, and `hook_ctor` takes an `orig_ctor` plus that instance. I prefer this over switching the event to a generic Action type because the accessors already name `hook_ctor`, and every hook class follows the orig/hook pattern. I will mark both delegates EditorBrowsable(Never), as the siblings do, to keep them out of completion lists.

`using Modding` appears unused here, and removing it drops a dependency on the modding API. I still need to confirm that nothing in the file relies on it. The other hook files need the same two fixes. A test should subscribe to On.EnemyWakeRegion.ctor, construct an instance, and check that the hook runs and that calling `orig` performs the real construction.